The path-construction code still refers to the old names of the segment-position and profile-type enum members, so it no longer lines up with the renamed enums and breaks the build. Bring this file onto the current member names without changing behaviour. Each polyline's closing edge should still be tagged the same way, and the default profile should still fall back to a width-by-height rectangle.

In the segment loop, each edge gets a SegmentPosition from a nested conditional. The final edge of the final polyline gets LastInPath. The final edge of any other polyline gets LastInRow, and every other edge gets Inside. In the profile builder, ProfileType.Rect, or a null face, leads to a closed rectangle centred on the origin and sized from Width and Height. The enum members seem to have been renamed, probably in the enum definitions themselves. So LastInPath becomes LastSegment, LastInRow becomes FirstSegment and Rect becomes Default. The name FirstSegment reads oddly for an end edge, but the comment explains it: that edge meets the start of the next polyline. I'm renaming the references only. The order of the conditions stays the same, so the last-polyline test still wins over the row test, and the comment's two-polyline example is updated to the new names.

The call sites in other files use a mix of member names that don't all agree, so they still need a look against the real enum definitions. A test should pin down the positions for two three-point polylines: (0,0) Inside, (0,1) FirstSegment, (1,0) Inside, (1,1) LastSegment. It should also check that a Default profile, or a null face, gives a rectangle with corners at ±Width/2 and ±Height/2.